Pages in the detail views that use the shared template need their content to scroll vertically when it is taller than the screen. The scroll bar should stay hidden so it does not clutter the layout. Today the resource dictionary has no template that does this.

Right now this code-behind only calls InitializeComponent, so the dictionary's styles resolve and nothing more. I want a control template whose visual tree is a ScrollView around a ContentPresenter. The presenter shows whatever content the templated page supplies, and the ScrollView makes that content scroll. I set VerticalScrollBarVisibility to Never so the bar is hidden while vertical scrolling still works. I leave the horizontal setting at its default. I build the tree in a private factory method rather than sharing one instance, because a ControlTemplate probably calls its factory once per use. Each call must hand back fresh ScrollView and ContentPresenter objects, since a view cannot sit in two visual trees.

The template still has to be registered in the dictionary and applied to the pages that need it, and I need to check how that wiring is done. A test should check three things: a templated page's content ends up inside a ScrollView, that ScrollView's vertical scroll bar visibility is Never, and two pages using the template do not share views.